The shared restart-reason enum in the commons application model stops at AnnoyancesBlockingDisabled. The service and UI now report more reasons for a filtering restart, such as adapter problems, filtering failing to start or stop, and shutdown. The commons model must be able to represent all of these, so values can be carried through without being lost or failing to map.

Today the commons enum ends at AnnoyancesBlockingDisabled. The service and UI protobuf enums are gaining values 10 through 17: SomethingWentWrongAfterApplyingSettings, AdapterNameWasNotFound, FilteringNeedsToBeRestarted, FilteringWasStoppedAutomatically, FilteringDidntStart, FilteringDidntStop, AdapterBecameNotAvailable and FilteringShuttingDown. Any mapping into the commons type currently has nothing to map those eight to. I'm adding them to the commons enum with the same names and marking each with EnumMember, as the existing members are, so data-contract serialization can handle them. I'm also adding an Unknown member as a fallback for values that don't map, which matches the Unknown member being added to the commons protection-state enum.

The commons members carry no explicit numbers. Unknown sits in front of the new reasons, so their implicit values won't match the protobuf numbers. Any conversion therefore has to go by name, not by casting the integer. The existing name- or cast-based converters probably need a check for this. A test should round-trip every protobuf value from 10 to 17 into the commons enum and assert the matching name. It should also check that an unmapped value becomes Unknown.